The clinic tool scripts name their local variables with a "p" prefix: pHit, pHits, pData, pRayStartPos, pCheckItemArray, pCrossPoint. No other code in them follows this convention, and the names say little about what the variables hold. I want the raycast and check-data locals in these drag and check handlers to use plain, descriptive names that are the same across every tool, so the shared pattern reads the same everywhere. Behaviour must not change.

In the magnifier's check method, the code builds a ray start point 20 units in front of the lens. It does a RaycastAll along +z for 40 units and looks at every hit. For each hit with a GameClinicSickItemData whose selfItemType is Clinic_MagnifierCheck, it starts MagnifierCheckProgress. The locals are pRayStartPos, pHits, pHit and pData. The medication, heartbeat, X-ray, clips and drug spray tools repeat the same raycast-then-GetComponent shape under the same prefixed names, or under pCrossPoint, pCheckItemArray and pCheckData in the X-ray tool.

I am renaming these to rayStartPos, hits, hit and checkData in every tool. That gives one vocabulary across the tools, not one per file. I use checkData rather than plain data because it says what the component is for, and it sits next to the X-ray's mCheckData field without hiding it. This is a local-only rename. The ray offsets, lengths, IsCompleted guards and the null/length checks stay exactly as they are. I just need every use inside each loop or branch to pick up the new name. Each file should still compile, and each tool should trigger its check exactly as before.